When the app waits for a NavStick and the stick turns up later, a NavBox that rejects it (for example, a refused token) still sends the user to the online login page. Instead, it should land on the same error page that starting with the stick already inserted would show, so failures look the same either way.

Today the UI model's TransportReady callback checks only whether NavStickWaitResult equals Success. On Success it calls GoToOfflineMode; anything else goes to GoToOnlineMode. The manager now reports the wait's outcome more finely. Besides Success and OfflineTransportNotAvailable (the NavBox sets NavTracker to online mode), it returns the same failure result Initialize would give, such as NavBoxInInvalidState. Treating every non-Success result as "go online" hides those errors.

I'll read the result once through .Value. The event fires only after the manager has set it, so the value should not be null. I'll keep online mode strictly for OfflineTransportNotAvailable and send every other value to GoToOfflineModeErrorPage(result), clearing _isWaitingForNavStick first so the waiting state does not linger. Branching on the enum is better than a rough success/fail check, because it keeps the error page's message specific. The manager-side test should confirm that a refused token yields NavBoxInInvalidState, raises TransportReady once, and leaves CurrentTransport null.